Two helpers in this HTTP utility class mislead callers. The download helper saves whatever the server returns, so a 404 or 500 error page is written to the target file and reported as Success. The JSON POST helpers take a string that is already JSON but send it as a quoted, escaped JSON string literal, so servers expecting an object reject or misread it. A download that fails on the server side should report a failure with the status code and URL and leave the target file alone. JSON strings should be sent as the raw request body.

Today the download path calls GetAsync with ResponseHeadersRead and opens the response stream without checking the status. It then opens save_path with FileMode.Create, which truncates any existing file, and reports Success. An error response therefore replaces a good file with an error page, and the caller cannot tell. I want to check IsSuccessStatusCode before anything touches the disk. On a non-success status I set FailedToSend and a message with the numeric code, its name and the full URL, then return. EnsureSuccessStatusCode would also work, but it sends the error through the generic catch and loses the direct status/URL message, so an explicit check is clearer. Returning early inside the try leaves stream_in and stream_out unassigned. I still need to check that whatever cleans them up handles null.

The two POST helpers pass json_data, a String, to PostAsJsonAsync. That serializes the string itself, so the body is a JSON string literal and not the object the caller built. I can't deserialize and reserialize it, because that costs work and may change the content. I'll send a StringContent with UTF-8 and an application/json media type, so the body is exactly json_data. This needs Encoding from System.Text, and I need to confirm the file already imports it. Replies are still parsed whatever the HTTP status, and I'm not changing that here.

Separately, a catch block near the end of the file logs the exception and returns false, but it never sets req_status. The caller sees false with whatever status and message were there before. It should set FailedToSend and carry ex.Message, like the other paths.

Tests should check four things. A 404 download returns FailedToSend with the code and URL in the message. An existing file at save_path is left unchanged. A successful download still writes the body. A POST of an object string arrives unquoted with the JSON content type.